Several test fixtures and helpers build their SQL by pasting values such as chart ids, crew ids and sequence offsets straight into the statement text. That makes seeding brittle, since quoting and NULL handling depend on how each value happens to turn into a string, and it sets a poor example in code that others copy. Seeding and lookup helpers should bind values as parameters. Tests that depended on the old text splicing, or that repeat coverage found elsewhere, should go, so the suites stay focused and still describe behaviour accurately.

Today the fixtures' Seed method takes a single SQL string and hands it to Manager.ExecuteNonQuery as it is. Every caller therefore concatenates its values into that string: "WHERE PRID = " + prid, "CREW1 = NULL WHERE PRID = " + noCrew, and the PTA meds update that splices in meds[0].MedSeq - 1. The Column helper in the jobs tests and AddChart in the meldaRel tests do the same. They work, but the meaning of a value depends on how its ToString reads once it sits inside SQL, and each new test inherits the habit.

I want Seed to accept the statement plus a params array of values and bind them positionally as @p0, @p1 and so on, building a DatabaseHelperParameter for each with values.Select((v, i) => ...). That keeps the call sites almost as short as before. It is better than asking every caller to build its own parameter list, and it uses the same @p0 naming the server store queries already use in these tests. One fixture needs a System.Linq using for the Select. Column and AddChart call ExecuteNonQuery or ExecuteScalar directly, so they get explicit parameter lists. Column's table and column names are identifiers and cannot be bound, so those stay concatenated. Only the PRID value moves to a parameter.

The edge cases are NULL handling and arithmetic. AddChart used to receive the literal text "NULL" for crew and paste it in, which gave a real SQL NULL. Once crew is bound, the string "NULL" becomes a four-letter value, so UploadChart_RefusesAChartThatFailsValidation would no longer set up a chart without crew. The crew check itself stays covered: the jobs test seeds "UPDATE PR_MAIN SET CREW1 = NULL WHERE PRID = @p0" and asserts that the upload's message mentions crew. That NULL is still written in the SQL text, so it stays a true NULL. I will therefore drop the meldaRel test rather than rework AddChart to special-case a null. In the meds test, "ROUTE_CODED = MEDSEQ - @p0" must still do integer arithmetic, so I pass an int and not a string. A Seed call with no values produces an empty list, and ExecuteNonQuery should accept that. I still need to check this holds for every overload in use.

In the gateway test class I am also removing four tests: ChartCallsOnAnUnknownChartAreRefused, DeviceStatusIsRecorded, SupportTicketAndItsAttachmentAreStoredAndNumbered and SchemaListHoldsTheScriptsOfTheVersionOnly. Three of them reach past the gateway into Server.Store.Single or build a SynchronizationGateway directly, which makes them broad and tied to stored layout. The tests around them, such as patient search and document listing, remain. Before deleting I still need to confirm that the unknown-chart refusal, device status recording, ticket numbering with attachments, and per-version schema lists are covered somewhere else. If any of them is not, it should move to a better home and not simply disappear.

Other files probably carry the same concatenation pattern. I should search the test projects for further "WHERE PRID = " + style uses of Seed, ExecuteScalar and ExecuteNonQuery and convert them the same way, so no caller still relies on the single-argument form.

For verification, the converted tests should keep their assertions unchanged. CloseChart_ReportsMissingUnitBaseAndTimesOutOfOrder should still report the missing unit and base and the out-of-order times. The meds list should still read "IV#2" and "SL". The no-crew upload should still throw. If a bound value silently matched nothing, those assertions would fail, so they pin down that the parameters really reach the statements.